The project should build again after the cleanup of the platform response and event namespaces. This service still imports a namespace it no longer needs. Its lookup of the current user's tournament ranking should also go through the service's own ranking method, not skip past it to the parent's.

This service imports Belvevik.Kotr.Context.Platform.Responses. Another file is dropping the same import, and the response codes now sit in Context.Platform.Events, so that namespace is probably being emptied or removed. If it disappears, this import breaks the build. If it stays, the import is just noise. Either way I drop it. I still need to search the rest of the project for anything that uses types from it.

The current-user ranking method gets the UserAccount from AccountsService. It builds a one-element list holding InstanceAccountId and calls base.GetTournamentUserRankings with the tournamentId and round. Calling through base binds directly to the parent's version. That skips any version this class defines, and it fails to compile if the parent no longer declares the method. I switch to this, which reaches whichever version applies to the object. If nothing overrides it, the behaviour stays the same. A test should confirm that a ranking request goes out with exactly one id, the account's InstanceAccountId, together with the given tournamentId and round.